When PushCommand in CommandStack runs with no last command, or with no next-to-last command while it folds mergeable commands, the code only writes a trace message that is easy to miss. These states point to a broken command stack and should show up clearly during development.

Today PushCommand checks whether LastCommand is null and whether NextToLastCommand is null before the merge loop. In both cases it calls IwTrace.TraceMessage and then carries on. The while condition already guards against a null NextToLastCommand, so execution goes on whether or not the message appears. The problem is visibility. A trace line is easy to lose, and an empty tail at this point probably means the stack got out of step somewhere earlier. I want to switch both calls to IwAssert.Message and keep the same text, so the state is raised the way assertions are instead of just being logged.

I am keeping the control flow as it is and not adding an early return or throw. The loop already handles a null predecessor, and a hard failure here would change what happens at runtime for callers. I still need to look at whether CanMergeWithPreviousCommand accepts a null LastCommand. A test should push onto an empty stack and confirm that the assertion path fires while the push still completes as before.